Two combat-actor bugs need fixing. When an actor is placed in a line and its spacing layout is already settled, the first recorded sorting order gets discarded, so early rank changes are missed. Clearing token visual effects also crashes if a token id no longer maps to a resource. Placement should keep its first sorting order, and cleanup should skip unknown tokens without failing.

When the in-line spacing element is set up, the code subscribes Handle_InitialActorSpacingLayout to OnUpdate. If the element is not dirty it does something right away, probably calling that handler directly. Only after that does it set m_LastInLineSortingOrder to -1. So when the handler runs at once and records a sorting order, the reset wipes it out, and rank changes stay ignored until some later placement. The fix is to move the reset above the subscription, so the -1 sentinel is in place before any handler can write to it. ActorTeamIndex and the spacer name stay where they are.

In the token VFX cleanup loop, GetResource can return null for a token id, and the code then reads m_AppliedMaterialPropertySettings and throws. Rather than skip quietly, I remove that id from m_TokensApplyingVFX and continue, so the stale entry does not come back on every pass. I still need to confirm that except is never the same collection as m_TokensApplyingVFX, because removing from a set while iterating it would throw. Tests should cover a non-dirty element whose first placement keeps its sorting order, and cleanup with an unknown token id.